Long-press context menus sometimes open shrunken or in the wrong direction. This happens for a full-width list row in the lower half of the screen and for a button near the right edge. Menus should keep their full width, stay on screen, and open toward the side that has room.

The clamping code at the top of the menu-placement helper moves the position back to 0 when it goes off-screen on Y or X. In the same step it adds the negative offset to menuSize.Height or menuSize.Width, so the menu loses exactly the amount that was off-screen. For a 240-wide menu beside a right-edge button, that is how a narrowed menu appears. Moving the position already keeps the menu on screen, so the size should stay untouched. Where the menu is taller than the screen, the caller should cap it instead. The submenu code does this elsewhere by taking Math.Min of TotalHeight and the screen height.

The other bug is in the Left and Right cases. They compute the item's vertical midpoint as bounds.Y - bounds.Height / 2, which sits above the item's real center. The comparison against screenHalfSize then picks the wrong half, so a row in the lower half can still open downward. It should be bounds.Y + bounds.Height / 2. The same copy exists in another control and needs the same fix. A test should long-press a lower full-width row and a right-edge button, then check that each menu is 240 wide, lies fully within the screen, and still accepts a click on its item.